Two bugs need fixing and tests that guard them. The endurance bar makes a new fill sprite every frame and never frees the old one, so memory grows during play. After a game ends, another block landing on the ground adds the score to the credits a second time.

Each frame, Angry's update builds a fresh fill sprite with Sprite.Create and assigns it to Fill.sprite. The previous frame's sprite stays alive. The fix is to keep the sprite made last frame and Destroy it before making the next one. The art's own sprite must be left alone, so only sprites the code created get destroyed. In the endurance test I take right.Fill.sprite before "wait 1" and afterwards assert that it is false. Unity's bool conversion is false for a destroyed object, so this checks that the old sprite really went away, not just that it was swapped out.

GameOver runs every time a block touches the ground, and each run adds the score to the credits. The guard is an early return when stop is already set. That is simpler than tracking which blocks have already triggered it. In the score test, after the game ends I send "ground 1" and assert that no "tower fall" appears, which is probably the output of a second game-over pass. I also check that currentscore is still 130 before and after that extra landing.